Tests that press a buy button and then have the pay SDK answer "paid" each spell out the same two steps. One test file keeps its own private copy, and one test presses without checking that the press landed. I want one shared, consistent way to do this so every purchase test checks the press.

Right now this test asserts `UICamera.Click` on `GameObject.Find("UI_BuyPrompt_BuyBtn")` and then calls `Game.AnswerPaid()`. That plays the Java side's purchase result and runs the engine briefly. The same pair appears in the ready-screen tests. One tip-frame test file has a private static `ClickAnsweredPaid` wrapping both steps. The gift test calls `UICamera.Click` without asserting its result, so a missed press would only show up later as a confusing balance mismatch.

I will move that private helper into `Game` as `Game.ClickAnsweredPaid(name)` and drop `AnswerPaid`. That is better than keeping both: tests can no longer answer a purchase without first asserting that a real button was clicked, and the order of click then answer stays fixed in one place. `Game` then needs `using Xunit` for `Assert`. Every caller switches over, including the private-helper file.

Here the expectations stay as they are: diamonds at 100 + 580 − 500, role 3 at level 1, and `Gift_SuperValue_Status` at 1.